The UI helper that returns the emphasized (heavier) font is named with a single letter, `Ui.B`. It sits beside `Ui.RegularFont` and `Ui.ToPixels`, so readers have to look it up to learn what it returns. I want that helper to have a descriptive name that matches `RegularFont` and says which weight it gives. Every screen should look and measure exactly as it does now. This is a readability fix only.

Wherever the UI needs emphasized text it calls `Ui.B(size)`. In this file that is the large percentage headline at size 44, and the value column of the detail rows when `it.Strong` is set, where regular rows use `Ui.RegularFont(15.5f)`. The same pattern appears across the other panels. Examples are the disk life percentage, the "LIBRE/FREE/LIVRE" slot label, the keyboard "tested / total" counter and the most recent log line. The problem is purely one of naming: `B` tells a reader nothing next to `RegularFont`. Judging by the name I want, the font it returns is probably a semibold face, though I still need to confirm that in `Ui`.

I could keep `B` as a thin alias that forwards to a well-named method. That would leave two names for one thing and invite new code to keep using the short one. So I will rename the helper in `Ui` and update every call site in all the panels, changing none of the size arguments, colours, rectangles or `TextFormatFlags`. Some call sites only measure text rather than draw it. Examples are `Ui.TextW(Title, ...)` for the header badge offset and `Ui.TextW(e.Value, ...)` for the extras pills. Those must be renamed too so the measured widths still match the drawn ones. I also need to check that `Ui.Pill` and the header title drawing use this same helper internally, so measurement and rendering stay in step.

Success means the build leaves no remaining references to `Ui.B`. The checks to pin down are that the font returned for a given size is identical to before, and that text widths from `TextW` are unchanged. If either moved, pill placement and clipping would shift.